The photo album's image edit tests only cover the path where the user applies an edit and presses OK. Nothing checks that cancelling an edit dialog after applying a change leaves the photo untouched, or that starting an edit with no photo selected shows a warning instead of opening the editor. Both are easy to break without anyone noticing, and either failure could silently overwrite or create edited files. A test should pin down that only OK saves an edit.

The existing helper ApplyAndOk runs the edit action, waits until the dialog's commandManager shows that its worker has finished and filled the undo history, pumping Application.DoEvents with short sleeps, and then clicks xpButtonOk. The wait is the valuable part: pressing a button before the worker finishes would test nothing. For a cancel test I need the same wait but a different button, so I'll make the button name a parameter of a general ApplyAndPress. ApplyAndOk then just forwards with "xpButtonOk", and current callers don't change. I prefer this to copying the wait loop into the new test, which would split the timing logic in two.

The new test opens a window with dune.jpg and records the original FileName from the PhotoEntry on the photo node. Through the Answering hook it triggers menuItemImageGeneralFix, notes the dialog type, sets nudBrightness to 40, and presses xpButtonCancel. Next it calls DeselectAll on photoPreview and triggers the same menu item again. This time the form that appears should be the warning, so I record its Text and close it. Checking that the collected string is exactly "PhotoGeneralFixForm;Photo Edit Warning;" shows the editor opened once and the warning came up only on the second attempt. The warning title is my guess at the current text, and I need to confirm it against the handler.

As for persistence, I check that the first child of the photo node's parent still has the original FileName. That catches the case where a saved edit adds or swaps a node. I also check that no dune_Edit.tif was written next to the original. That file name is my reading of the naming the OK path probably uses, and it needs checking against the save code.